Single-instance detection covers too much: every EDOKA started by the same user shares one port file in the temp folder. Two installations in different program folders, such as a test copy next to the production one, hand their command lines to each other. The second one should run on its own. The one-instance-per-user behaviour within a single installation must stay as it is.

Today PortFile builds its path from the temp folder, a fixed prefix and Environment.UserName. Every installation started by that user therefore reads and writes the same file. A second installation finds the port of the first and sends its command line there, and the window that gets it via WM_COPYDATA belongs to the wrong program. I want the file name to also depend on where the program lives, so I'll add a number derived from Application.StartupPath. I lowercase the path first because Windows paths ignore case and the same folder can show up spelled differently. I mask the hash with &H7FFFFFFF so it is never negative and no minus sign lands in the file name.

Hashing is simpler than escaping the whole path into a file name. It also keeps the name short. A collision between two folders is unlikely and would only bring back today's behaviour for that pair. One thing still needs a look: String.GetHashCode must give the same value in both processes for the same path, which probably holds on the runtime in use but depends on it. Old port files from before the change are simply no longer read. I'll update the class summary to say "per user and installation". A test should check that PortFile differs between startup paths that are not the same and stays equal for two paths that differ only in case.